Two problems in the georeferencing transform class. Reading a world file, a world-file value string or a GML orientation fails when the A or D scale value is written in scientific notation, such as a small pixel size like 1.5E-05. Many world files are written that way. Separately, inverting the 4×4 transform matrix does not give the true inverse when the matrix has entries above the diagonal, such as a rotated or sheared transform. So mapping back from world to pixel coordinates goes wrong. Both readers and inversion should handle these ordinary inputs, in both places this inversion exists.

Each reader parses the A and D values twice. A decimal copy, localIGeoA and localIGeoD, keeps the exact written digits for ToString and SaveWorldFile, and a double feeds the transform. The double goes through Convert.ToDouble, which accepts an exponent. The decimal goes through Convert.ToDecimal with the invariant culture, and I believe that uses the plain number style, which rejects an exponent. A line like "1.5E-05" then throws a FormatException on the decimal parse even though the double parse of the same text would succeed. This happens in all three readers: the file reader, the regex-based world-file string reader and the gmlOrientation reader. Each catches the exception and the whole load fails.

The narrowest fix is to parse those decimals with decimal.Parse, passing NumberStyles.Number plus AllowExponent and the invariant culture. That keeps what the number style already allows (sign, decimal point, surrounding whitespace) and adds the exponent, so the decimal and double copies accept the same kinds of text. I am not switching the decimal copy to a double-derived value, because its whole purpose is to keep the written digits. The E value in the world-file string reader also goes through Convert.ToDecimal inside its own try. I should look at what its catch does before deciding whether it needs the same treatment, but it is a separate question.

Invert calls rmatrixtrinverse(ref m, 4, false, false). That routine inverts a triangular matrix. With isupper false it probably reads and rewrites only the lower triangle and diagonal, and leaves the upper entries as they were. The copy of Invert in the other class documents exactly that. For a general affine matrix with translation or rotation terms above the diagonal, the result is not the inverse. No choice of flags on a triangular routine fixes that. It can also leave m partly overwritten when it reports a zero diagonal.

I will write a small Gauss-Jordan elimination with partial pivoting directly in decimal, since m is decimal[,] and I want no round trip through double. It works on a clone of m and an identity matrix. For each column it picks the row with the largest absolute value at or below the diagonal and swaps it into place. It throws "Matrix is singular" if that pivot is exactly zero. Then it scales the pivot row and eliminates the column from every other row. Only at the end is m replaced by the result. A singular matrix therefore leaves m untouched, which is better than the current partial overwrite. The same method exists in the other class with the same triangular call, so both get the identical routine to keep their results consistent.

Edge cases: the singularity test is an exact zero comparison. A nearly singular matrix will invert to huge values, and decimal arithmetic could overflow and throw OverflowException rather than the singular message. I am accepting that for a 4×4 transform whose values come from world files. Decimal division rounds at about 28 significant digits, so the inverse times the original will be close to identity, not always exactly equal.

Tests should pin down four things. First, each of the three readers accepts A and D in exponent form and keeps the same value in both the decimal and double copies. Second, existing plain inputs, including comma decimal separators, still parse as before. Third, inverting a general matrix with nonzero upper and lower off-diagonal entries gives a result whose product with the original is identity within a small tolerance, and inverting twice returns the original. Fourth, a singular matrix throws "Matrix is singular" and leaves m unchanged, and a matrix that needs a row swap, such as one with a zero in the top-left, still inverts correctly.